The deprecated Header and Spec properties on the DFU image should keep working now that metadata lookup is meant to be called as GetMetadata<T>(null). Their obsolete notices already point callers to that form, so the properties should give the same results through it.

Header and Spec currently call _metadata?.GetMetadata<T>() with no argument, for IFwHeaderMetadata and IHexImageSpecMetadata. Spec then casts the result to DfuImageSpec. The lookup probably now needs an explicit argument, and the obsolete messages already name the (null) form, so these two properties should use it too. The other option is to keep or add a parameterless overload. That would leave two ways to do the same lookup and would go against what the deprecation text tells users. Passing null keeps the default lookup in one place.

The null-conditional stays, so an image with no metadata still gives null for both properties, and the cast in Spec is unchanged. Other callers of the parameterless form need the same edit. These include the platform check before entering DFU and the COM port open that reads IDeviceInfo.ComPortName, and I should search the project for any more. A test should check that Header and Spec return exactly what GetMetadata<T>(null) returns, and null when there is no metadata.